The CT reconstruction demos misbehave when their steps are run out of order or repeated. Changing the projection count and then pressing a later step, before making new projections, makes it read arrays of the wrong size instead of simply doing nothing. A finished back projection leaves the detector width changed, so a second reconstruction from the same projections does not match the first. Showing the real part of unpadded projections changes the zero padding of later transforms. Every step should either run on matching data or leave the image alone, and repeated runs should give identical results.

Each reconstruction form keeps working arrays between button presses: prj holds pa rows of px detector samples, and fr and fi hold the spectrum, zp times wider after zero padding. Most handlers trust that these sizes still match px, pa and zp. However, pa is reread from numericUpDownProjection at the start of several steps. If a user changes the count and presses 1D FFT, a filter, the inverse transform or back projection without first making new projections, the loops index prj or fi with a row count those arrays were never built for.

There are two deeper faults in the filtered back projection form. BackProjection assigns px = nx*zp to the field rather than to a local, so once a reconstruction finishes, px is the padded width. The next 1D FFT then sizes fr as px*pa*zp, which is padded twice, and a second reconstruction from the same projections no longer matches the first. Probably this is also why fileLen can come out wrong after back projection. buttonReal_Click sets zp = 1 on the field when prj and fr have the same length. It needs that value only to display unpadded rows, but it keeps it, and the next transform silently stops padding.

I do not want a general state machine to track which steps have run. The array lengths already record what was built, so each handler can compare them with the sizes it is about to use and return if they differ. 1D FFT and the FBP-form steps check prj.Length against px*pa. The filters check fi.Length against px*pa*zp. Real and Imaginary check their array against nx*zp*pa, using a local copy of zp. BackProjection computes its padded width in a local px, so the field keeps the detector width. Returning quietly fits these teaching dialogs better than an error box. In the Fourier method dialog I also need the orthogonal transform to do nothing when there is no spectrum yet, or when the spectrum was padded with a different factor than the control now shows.

The edge cases come from the order of steps. Making 128 projections and then asking for 256 must leave ny at 128. Padding twice and then setting the control to four before the orthogonal transform must leave ny at 256 and leave the label unchanged; setting it back to two must work. Pressing Real on unpadded projections has to work as a display step and leave zp untouched. In the resampling demo, a shift larger than the image size should wrap like any other shift, so a shift of 100 on a 64-pixel image should match a shift of 36.

While I am in these forms, the Lena loaders and noise dialogs leak a Bitmap or Form each time, and the preview drawing leaks copied bitmaps, so I will dispose those as well. That is separate from the tests here.

The tests should pin down observable outcomes rather than internals. For the Fourier method dialog, the label and ny stay the same after each rejected step. For filtered back projection, check fileLen after reconstruction. With the count set to 200, pressing every step must leave imf exactly as it was. Setting the count back to 128 and reconstructing again must give an array equal to the first one, and the spectrum from projection then 1D FFT must equal the spectrum from projection, Real, then 1D FFT. For the FBP form, do the same sweep over its five steps. Then clear imf and check that a second FBP reproduces the image.